DVD title and cell times are read from IFO time bytes stored as BCD. These bytes need to come out as the right decimal minutes and seconds for every digit pair up to 59, so durations and feature detection are trustworthy. A regression test should lock this down.

ParseIFO turns each BCD time byte into a decimal number through the private priv_HexTimeToDecTime. Everything downstream depends on that value: the formatted "h:mm:ss" strings and the duration totals that drive the trailer and documentary flags. I still need to check how that conversion handles the tens nibble. A slip there would shift every value of ten or more while single digits still look right. It is a private method, so the test reaches it through the existing Ui.Call helper rather than making it public for tests alone.

The inputs I pick sit on the edges: 0x09 just under a tens rollover, 0x10 and 0x19 at each end of the first tens band, 0x29, a mid value 0x45, and 0x59 as the highest valid seconds or minutes value. Each must map to the same decimal digits. Bytes with a nibble of 0xA–0xF are not valid BCD, so I leave them out instead of pinning whatever they happen to produce. The related fixes travel with this. Documentary now triggers at a total of exactly 15. Extensionless files no longer count as PC content. A node's Tag is only cast once it is known to be a time.